When someone enters a flow by hand in the stock flow form, it is saved with the "insert" flow type. A flow typed in by a user is a management entry, so it should be saved with the management type. Otherwise hand-made corrections probably cannot be told apart from real insertions in the flow lists and books. The form's lookup queries also still use the old free-function way of quoting values into SQL, and should use the same value-side form the rest of the code now uses. The reason list and the linked-stock list must keep offering the same items.

In frmFlow, the branch that fills the Insert fields on a new flow stamps the cashier, the cash desk and the current time. It also sets flow.Type to GStock.GDeclaration.EFlowType.EInsert. That is the wrong category for something entered through this dialog. The user is adjusting stock by hand, and EFlowType already has EManagement for that. So the fix is to assign EManagement there and leave the other Insert* assignments and FlowDate alone. I am only changing the type in this branch. A flow that already exists and is only edited keeps whatever type it had, because this assignment sits inside that same block. Other code that creates flows with EInsert, such as ticket or sale processing, probably still needs EInsert. I don't want to touch the enum or any shared default.

While I'm in the file, I'll rewrite the SQL building for the two combos. They call VBtoSQLEgal and VBtoSQLDiff as free functions, and the casing is inconsistent (VbToSqlEgal in one place). The newer list forms write the value first and call the member on it, as in UI.Company.Code.VBtoSQLEgal. I'll do the same for the reason list (FlowReasonListCompanyCode, FlowReasonListCode) and the linked-stock list (company code, stock.Code with VBtoSQLDiff, Article_CompanyCode, Article_Code). The generated text must stay the same. The linked-stock list must still exclude the current stock and limit itself to the same article in the current company. I should check that every one of these values is a type that has the member form, not a plain String.

A test in the GUIStock suite should open frmFlow for a test stock (a code starting with T, so cleanup removes it), enter a flow, confirm with OK, and read the saved Flow row. Its type must be EManagement, and the insert cashier must be ADMIN on cash desk TD. A second check should assert that the linked-stock combo offers another stock of the same article and does not offer the current one.